When a received CFE carries a professional-secret block in its adenda, the block counts as validated even when it was signed with a certificate other than the issuer's, as long as the signature verifies against the key data it carries itself. The block should count as validated only when it verifies with the issuer's certificate, so the flag means what callers take it to mean.

Today the verification routines try `ValidateSignature` first with whatever key material the signature embeds. They attach the supplied certificate only when that first check fails and `KeyDataNeeded` is set, and they retry whenever the first check fails. So a signature that brings its own certificate passes without the supplied certificate ever being used. `ValidarSecretoProfesional` therefore marks `SecretoProfesionalValidado` true for a block signed by anyone. The same try-then-fallback pattern appears in three places: the check in the Entities code, the verifier in Core.Services, and `Verify` in the Xml utilities. All three need the same fix, and the `certificate` doc comment on `Verify` should stop describing the certificate as a fallback.

I considered keeping the first check and then comparing the embedded certificate with the given one. That means extra parsing and a separate way to fail. Setting `verifier.KeyData` to the supplied certificate before the single `ValidateSignature` call is simpler, and it covers the detached case too, which already depended on that key data. The reference and detached-document handling after the check stays as it is.

The test should sign a block with one test certificate, probably with key info embedded through `SignXml`'s flag. It should then call `ValidarSecretoProfesional` with a different issuer certificate and matching series, number and RUT, and assert that `SecretoProfesionalValidado` stays false.